The gacha selection screen's periodic update can run its event-gacha branch before initialization has finished building the list of event gacha images to disable. That risks a null reference and broken event UI during early frames. The timer update should tolerate running before setup is complete.

TriggerAtInterval enters its event branch whenever gacha.eventEnabled is set, MapState is non-null and multiExpeditionState is non-null. InitAfterSettingsLoaded polls every 0.1 s with no timeout, and it only builds eventGachaImagesToDisable at the very end. The doc comment already says the event branch depends on that having finished. Nothing enforces that order, so an interval tick that lands before initialization completes probably hits a null eventGachaImagesToDisable inside that branch. The map-state checks don't cover this, because map state can be loaded while the coroutine is still waiting on something else.

The smallest fix is a null check on eventGachaImagesToDisable at the front of the event condition, so the branch is skipped until init has run. Later ticks pick it up once setup is done. I prefer this to delaying the timer start, because the rest of TriggerAtInterval, such as the premium cost timer, still runs as before. I'll reword the comment to say the branch is skipped until init completes. A test should fire a tick before init ends with events enabled and confirm it doesn't throw, then confirm the event UI updates after init finishes.